The enemy health bar drains wrong. Each hit fills it relative to the health the enemy had just before that hit, not its starting health. After several hits the bar barely reflects the damage taken. It should show remaining health as a fraction of the health the enemy spawned with.

Right now ApplyDamage takes a local startHealth snapshot of EnemyHealth on every call, subtracts the damage, and divides by that snapshot. The fill amount is therefore only the fraction kept through this one hit. At 100 health, 40 damage shows 0.6. A second hit of 20 then shows 40/60 rather than 0.4. The lifecycle method is also spelled start in lower case, so Unity probably never invokes it.

I'll capture EnemyHealth once, in a field, when the object begins. The natural place is Start, spelled correctly so the engine calls it, and ApplyDamage will divide by that field. I'll also update the comment to describe the new ratio. The risk is a hit arriving before Start runs: startHealth would still be 0 and the division would give infinity or NaN. Probably worth a look at spawn order. Any other code that raises or resets EnemyHealth later would also leave the bar off. A test should apply 40 then 20 to a 100-health enemy and assert fill amounts of 0.6 then 0.4.